The skill attack controller repeats the same hand-written field bounds test (column and row against the field size) in several places. It also pulls attack entries out of its per-layer queues with explicit casts. I'd like the out-of-field check done in one shared place, with no redundant copies. The queues should be typed so entries come out without casting. Attack behaviour must stay exactly the same.

Right now `queLayer[i]` hands back untyped objects, so both dequeue loops cast each one to `StDefData`. If the queue is declared with the element type, the casts go away and a wrong type is caught at compile time. The declaration and the allocation of `queLayer` have to change with this. I'll need to check that every enqueue site pushes `StDefData` values. Field bounds are tested twice on one path: `PreparePushQueue` rejects out-of-area cells, and `PushQueue` repeats the same test before it indexes `checkFlg[col, row]`.

My plan is to put the test behind the area helper, `GamePlayManager.IsInArea`, in `PreparePushQueue` and drop the copy in `PushQueue`. It has to keep exactly the same comparisons: negatives excluded and `F_COL`/`F_ROW` exclusive. Dropping the guard in `PushQueue` is only sound if every caller has already bounds-checked. Any caller that hasn't would now index `checkFlg` out of range. Before relying on it, I still need to trace every call to `PushQueue`, including the derivation paths. A test should cover cells just outside each edge: they are ignored with no exception. Edge cells must still be hit, and derivations must still hit a cell twice.